When an export query fails, the temporary SQLite database copy stays open and is left on disk. The caller only cleans it up after a query that succeeds. After a failed query, the copy should be closed and removed, and the error should still reach the caller.

Right now `ExecuteSQLiteQuery` deletes any old file at `exportDatabasePath` first and then works with a `SQLiteBase` handle. If anything inside the try throws, the catch logs through `Logger.Error` and rethrows a "Critical Runtime Exception". It never touches the handle or the file. The contract is that the caller deletes the copy only after a query that worked, so on failure nobody closes or deletes it. I'll do that cleanup in the catch, just before the rethrow, so the logging and the exception the caller sees stay the same.

I'm not using a finally block because on success the caller still needs the copy and takes care of it. For that reason the cleanup belongs to the failure path only. `db` has to start as null so the catch can refer to it. If the exception comes before `db` is assigned, I skip `CloseDatabase` and only call `File.Delete`. .NET's `File.Delete` doesn't throw for a missing file, though I still need to check whether a failure could happen before the path exists in a form `File.Delete` rejects. A test should run a malformed query and check two things: the exception still comes through with the same message prefix, and no file remains at `exportDatabasePath`.